When every line is removed from a supplier order that is being edited and a new line is then added, the new line has to go into that same order. It must not end up in a fresh or detached one. Today this case is not covered by any test. A regression would leave a stray order, with the user's line attached to an order they never see.

PedidoItem is built from a ProveedorRowKey. The first AddLinea probably creates the PedidoProveedor in the database and records its PedidoID. RemoveLinea deletes a line by its PedidoProveedorLineaID. The risky path is removing the only line. If that clears the order, or makes PedidoItem forget its ID, the next AddLinea could open a second order. It could also fail to write the line. I still need to check how RemoveLinea treats an empty order.

I want a test in the existing style: wrap it in TestDatabase, create the product with Producto, and register a supplier with CompraService.AddProveedor. Then add 3, remove that line, and add 2. It should assert two things. PedidoID must be unchanged. Reading the order back through GetPedidoProveedor must return a single line whose Cantidad is 2. If this fails, the fix belongs in PedidoItem. It should not go into the test.